Clean up two small spots in the entry editor window. A comment points to "line 152", a line number that goes stale whenever the file is edited. The field-suggestion loop copies its loop variable into a redundant local. Both make the code harder to read and maintain, and behaviour should stay the same.

The comment above `_original = d.Clone()` explains that the first two assignments get replaced and the baseline becomes whatever the form reports. It does this by pointing to "line 152". That number is already wrong here, because the comment itself sits below line 159, and it drifts further with every edit. I'll refer to the mechanism instead: the Collect call below that overwrites the baseline from the form. That stays true no matter where the lines move. I should still check that the Collect call really follows, so the new wording is accurate.

In `SuggestionPanel`, the loop over `template.FieldSuggestions` copies `s` into `suggestion` before building each button and its click lambda. That copy was the old guard against closures capturing a shared foreach variable. C# now gives each foreach iteration its own variable, so I can name the loop variable `suggestion` and drop the copy. Each button's click handler still sees its own text. The thing to test is that clicking each suggestion button acts on that button's suggestion and not on the last one in the list.